The test document definition has no relation, so nothing checks that a relation's class reference to a class in another definition resolves after loading. The resolver ordering is also unchecked when a cross-definition resolver is queued after a local one, and both should be covered.

Right now the fixture's Definition markup holds one content class change pointing at NativeClass, with one property change pointing at NativeProperty, and then the embedded script. There is no Relations section, so the loading tests cover no cross-definition reference from a relation. I want a single relation, named Links and symmetric, whose ClassGuidChildren has one ClassReference to NativeClass. I'm giving it Guid 0c000000-…-0007, since the fixture's other Guids in this series run up to …0006. I'm putting it between the content class changes and Scripts, which probably keeps the element order the reader expects, though that order still needs checking.

The loading test should assert that the relation's single child reference is the same object as the native base class. Loading this reference queues one more resolver, so the expected priorities become 0, 0, 0, 0, 1. This resolver is queued after a local one, and the test should confirm it still sorts ahead. I also need to check other tests that count relations or resolvers from this fixture, because they may break.